The produce-blueprint screen has three small robustness problems. If the selected blueprint is no longer in the player's store, for example because it was used up or its bind or freezing state changed, pressing the add-produce-count button throws a null reference. The floating item info popup can also refuse to reopen for an item whose earlier popup has already finished, because the old task is still remembered as "the same item". Finally, the "item does not exist" error should be logged before the selection is cleared, so the log shows which blueprint was missing.

In `OnAddProduceCountButtonClick` I call `GetMSStoreItemById` for the produce-blueprint type, using `m_selectBlueprintId`, `m_isBind` and `m_isFreezing`, and I chain `GetItemCount()` straight onto the result. The later lookup that works out `blueprintStoreItemIndex` already handles "not found" with a `< 0` check, so the store can clearly lose the selected blueprint while the screen is open. When that happens here, the chained call dereferences null. I'll put the lookup result in a local and treat null as a count of 0. Then `m_produceBatch >= itemCount` holds and the batch is not increased. Returning early would also work, but falling through keeps the existing cap-and-return path as the only place that stops the increment.

For the popup, the guard returns whenever `m_itemSimpleInfoUiTask` is non-null and `IsTheSameItem` matches. The field is reassigned but probably never cleared when the task ends. After the popup closes, clicking the same item again does nothing. I'll also require `State == TaskState.Running`, so only a popup that is live right now blocks a restart. I considered nulling the field in a task-end callback, but that means wiring into the task lifecycle. Checking the state at the guard is local and sufficient. If other task states also count as "showing", that needs a look.

In the refresh path that handles a missing blueprint, `Debug.LogError` runs after `ClearSelectContext()`. Its interpolated values `m_selectBlueprintId`, `m_isBind` and `m_isFreezing` are probably reset by that clear, so the message loses the information it exists to report. Moving the log ahead of the clear fixes that. The mask updates and the `StartUpdatePipeLine` call stay as they are.

Tests should cover three things. Pressing add-count after the selected blueprint is removed from the store must not throw, and must leave `m_produceBatch` unchanged. Clicking the same material again after its info popup has closed must start a new `ItemSimpleInfoUITask`, while a click during a running one must not. The missing-blueprint error must print the original ID, bind and freezing values.